Under Mono, adding the first parameter to a template list makes the key list drop its default placeholder entry. That removal fires a selection change that briefly shows the value control of the wrong key. The editor should only show the control for the key the user actually picks.

When the first real parameter goes into the template list, the code sets isFirstParameterAddedToTemplateList and removes Resources.BULK_CONFIGURATION_DEFAULT_PARAMETER from comboBox_iAPIKey.Items. On Mono, that removal raises SelectedIndexChanged, and SelectedItem then points at the item before the selected one. comboBox_iAPIKey_SelectedIndexChanged acts on that stale item and shows its value control. The removal is bookkeeping, not a user choice, so the handler should not run for it.

I will unhook the handler just before the Remove call and hook it back right after. That is simpler than teaching the handler to spot a placeholder removal or to second-guess SelectedItem. The Remove is not wrapped in try/finally, so if it threw, the handler would stay detached. I will probably accept that, since the code right around it runs without a guard.

A test under Mono should add a first parameter while another key is selected. It should then check that the visible value control still matches the selected key and that the placeholder is gone.